Exported element elevations come out wrong. Heights taken from point- or curve-located elements, and the floor-relative device elevations in the electric, weak-electric, heating and fire exports, are off by a constant factor. Revit's internal length unit is the foot, but these values are scaled as if they were inches. Elevations need to come out in correct metres so exported models line up with their floors.

Right now the base elevation in this method converts LocationPoint.Point.Z, and for curve-based elements the lower of the two curve end points' Z, with MathUtil.InchConvert2Meter. The device exporters do the same thing through RevitPublicFun.InchConvert2Meter before subtracting the floor's getStructuralElevation(). Revit coordinates are in feet, so every one of these values is scaled wrong. Some of the same exporters already look up the floor with InsertPt.Z * 0.3048, a feet-to-metres factor, which shows how inconsistent this is.

The fix is to switch each of these call sites to the existing feet-to-metre helpers, FeetConvert2Meter on MathUtil and on RevitPublicFun. I don't want to change what InchConvert2Meter does, because it may have legitimate inch callers. That means I have to find every remaining Z conversion that still goes through the inch helper. A test should place a point element and a sloped curve element at known feet heights and check that the exported elevations in metres match.